The docked tool-window arrangement is lost between sessions. Toolbars come back as they were when the app closed, but tool windows always open in their default positions. Users expect the layout they left at exit to come back on the next start.

Right now LoadToolWindowsLayout is an empty method, so whatever SaveToolWindowsLayout stores is never read back. The toolbar code already solves a similar problem: the layout string sits in settings, and the dock manager only loads a layout from a file. I'll do the same here. I read Properties.Settings.Default.ToolWindowsLayout, write it to a temporary file from Path.GetTempFileName, call dockManager.LoadToolWindowLayoutFromFile, and delete the file in a finally block. I skip the load when the string is empty. I also return early in DesignMode so the designer doesn't touch settings. A stored layout that can't be applied, or a temp-file failure, gets swallowed so the current layout stays as it is. A bad setting should not stop startup.

The method also needs to be called at startup, right after LoadToolbarsLayout. The test should do a full round trip. It closes the "General" tool window, runs DockForm_FormClosed to save, reactivates the window, calls LoadToolWindowsLayout, and asserts the window is no longer active. Afterwards it reactivates the window so later tests are not affected.